The alert button service keeps stale Bluetooth state after certain failures. When service discovery fails, the link is closed, but the service still holds the closed GATT object and its connection state. No one is told the connection failed, so a later connect attempt does not start fresh. A failed characteristic read stalls the operation queue, and every queued operation after it stops. Calls to read the battery level or toggle test mode crash when no connection callback exists. When the service is destroyed, an open connection is left up. All of these should be handled cleanly.

Right now `HandleServicesDiscoveryError` disconnects and closes the gatt, and that is all it does. Its own comment says the service fields are not reset, so `mBluetoothGatt` still points at a closed object. `serviceState` and `isManualConnect` also keep their old values, and nothing is broadcast. A caller waiting on the connection therefore never learns that it failed. To fix this I set `serviceState` to Disconnected and clear `isManualConnect`. If `mBluetoothGatt` is set, I call `ResetBluetoothConnectionObjects`. Then I send a connection-failed broadcast. The null check guards against a reset that has already happened. I should confirm that `ResetBluetoothConnectionObjects` does not try to close the gatt again, since it has just been closed here.

In `OnCharacteristicRead`, a non-success status returns early and never calls `OperationManager.Instance.ExecuteNextOperation`. The queue presumably waits on that call before moving on, so one failed read freezes everything queued behind it. I keep dropping the failed result, but I advance the queue before returning. Retrying the read is an alternative, but it could loop on a read that keeps failing, so advancing is simpler and safer.

`GetBatteryRemaining`, `EnableTestMode` and `DisableTestMode` dereference `mDeviceGattCallBack` directly. It is probably null before a connection exists and after a reset, and the reset path above makes that case more common. Null-conditional calls turn these into no-ops. `OnDestroy` currently only logs, so I also disconnect and reset if `mBluetoothGatt` is not null, so the link does not outlive the service.

Tests should check several things. After a discovery failure, the state is Disconnected, the gatt reference is cleared, and the failure broadcast is sent. After a failed read, the next queued operation still runs. Battery and test-mode calls with no callback do not throw. Destroying the service while connected disconnects the link.